In the loop that builds the dungeon's border walls, the variable names are swapped. The tile at x = 0 is called `eastWall` and the tile at `Constants.DungeonWidth - 1` is called `westWall`. That reads backwards and invites mistakes when someone later edits the wall code. The names should match the side each tile is actually on.

Inside the loop over `j` up to `Constants.DungeonHeight`, the code creates two wall tiles per row, both using `DungeonManager.Instance.Dungeon.Data.Tiles["Wall"]`, and adds them to `walls`. The one at column 0 is named `eastWall`, and the one at `Constants.DungeonWidth - 1` is named `westWall`. If x grows to the right, which is probably how the grid works, then column 0 is the west edge and the last column is the east edge. So the names are reversed. Behaviour is fine, but anyone reasoning about directions from these names would get it wrong.

I'll swap the names so the tile at column 0 is `westWall` and the tile at the last column is `eastWall`. I'll also reorder the declarations so west is created and added first, matching the original position order. Both tiles still go into `walls`, so the set of wall positions is unchanged. Only the order within each row flips from the named perspective, and that order is the same as before by coordinate. Since this is a pure rename, nothing else in the file needs to change. A test, if any, would just confirm that both columns 0 and `DungeonWidth - 1` get walls for every row.